A strategy cannot yet be put on a chart. The panel beside the chart lists only saved templates, and neither a preset strategy such as 止损 or 止盈 nor a saved template can be placed on the chart's symbol. Users want to drag an entry onto the chart, or double-click it, and have it start at once for the first account of that symbol's market. It should also be recorded in the strategy database under the next combo and detail numbers, so it appears in the strategy records and keeps running from the chart's ticks.

Today the strategy engine can deserialize and serialize a workflow, and the existing tests in this file drive a strategy directly through OnTick to check that a stop loss sends a limit order. Nothing turns a template into a running, recorded workflow on a symbol. The panel only binds to STRATEGYTEMPLATE rows, and the canvas ignores drops. So the missing piece is a single engine entry point, PlaceWorkflow in StrategyFactory. It deserializes the XML as a new workflow, stamps the StkId, and takes the combo number and per-strategy detail numbers from the STRATEGYTRADESEQUANCE row for the auth code, creating that row if it is missing. It inserts one STRATEGY row and one STRATEGYDETAIL row per strategy, then calls Start(false) so the UI thread does not block.

I am putting this logic in the engine rather than in the WPF canvas so that it can be tested without a window, a dispatcher or real accounts. The canvas's Place then only has to work out the symbol, pick the market's first account and build the data context. The panel needs InnerStrategyNames so it can list the presets ahead of the templates, plus the drag and double-click handling. Initialize also has to supply the account factory, message box and indicator manager that placing now relies on.

The test should do what the canvas does. It wraps a preset in a Sequence inside a StrategyWorkflow, serializes it, and places it on "600000" with auth code "A" and no account. To reach the database without the program's encrypted EATrade.db, I create a temporary SQLite file through DBHelper.CreateDBConnectionPool<EADBUpdater>, because SQLite on Linux has no encryption. The finally block clears the pool's connections, nulls the pool and deletes the file, so later tests do not see it. An empty XML string must yield null, not a half-saved workflow. Start(false) does not wait, so I poll IsActived for a bounded time before sending ticks; otherwise the ticks could arrive before the workflow is active.

The test should pin down three things. First, the first placement gets combo 1 with detail 1 for 止损, and the second gets combo 2 with detail 2 for 止盈, which proves the sequence row is read back and updated between calls. Second, each STRATEGY row carries the stock id. Third, feeding four ticks through SetEvent with TickEventName, after setting TriggerPrice to 9.5 and OrderQty to 100, produces exactly the same single sell order as the direct test. That shows the placed strategy runs through its workflow and not only in isolation. Both workflows are aborted at the end.